Two problems show up in the electrical bundles. If renaming a new level view fails, for example because the bundle runs again on a model that already has those "Eléctrico - …" names, the plan view is still created under a default name and left in the model. The lighting-fixture tagging bundle also reports success even when its transaction does not commit. Neither should leave the model changed this way or give a false success message.

In the view-creation loop, each level gets its own try block. `ViewPlan.Create` runs first, then the name is set. The comment admits that a name already in use makes Revit throw, and a second run hits exactly that. The catch only logs. The view created before the throw stays alive, the outer `tx.Commit()` still runs, and the model ends up with stray, badly named plans. To fix it I hoist `view` out of the try and start it as null. In the catch, if it is non-null, I delete it by id before logging. If `Create` itself throws, `view` is still null and there is nothing to clean up. I clean up by hand rather than with a sub-transaction per level because it is the smallest change and keeps the single outer transaction.

In the tagging bundle, `tx.Commit()`'s return value is ignored, so `Ok("Luminarias etiquetadas", …)` is reported whatever the commit returns. I check it against `TransactionStatus.Committed` and return a `Fail` result otherwise. Tests should cover a rerun: no extra views, and the count of created views matches. They should also cover a forced commit failure, which should give the failure message.